The checks for whether a document has functional errors and the refreshing of a document's commands are written as engine-level calls that take the document as an argument. This is spread across the validation and document engine code. These operations belong with the document itself. Callers should be able to ask the document directly, so they read naturally and are written the same way everywhere.

Today the validation code calls RefreshCommands(factura) after it tries to attach the base documents. It also gates document creation on !TieneErroresFuncionales(docBase). The same pattern appears in other files: RefreshCommands(doc) after totalizing, and !TieneErroresFuncionales(doc) in the resend check. Each is a helper that receives the document. I want these to read as operations of the document, factura.RefreshCommands() and docBase.TieneErroresFuncionales(). The simplest fit is probably extension methods on the document type, so no engine state has to move. I still need to check whether the current helpers touch engine members. If they do, those dependencies have to travel too.

The behaviour must not change. The awaits stay in place, and so does the negation in the conditions. The change reaches every call site across files, plus the old definitions, which should be removed or forwarded. A test should confirm that a document with functional errors still blocks creation from a base document and blocks resending. It should also confirm that commands are refreshed after documents are added.